The order board slot-filling code and the favor-point cost estimate carry needless clutter: a success flag that is only read once, and a redundant float cast in the missing-ratio division. Tidy both so they read cleanly and stop drawing analyzer warnings, with no behaviour change.

In the slot-filling loop, each pass calls PopTicketIntoSlot(i), stores whether the returned tid is non-null in a success variable, and then immediately branches on that variable to queue an OrderBoardAddSlotChangeEventMessage. The flag is declared outside the loop but only exists to feed that one check, so testing tid directly says the same thing more plainly. Before dropping the declaration I still need to confirm that nothing later in the method reads success, since it would stop compiling if something did.

In the favor-point estimate, the numerator is already cast to float, so C# promotes recipes.Yield and does float division whether or not Yield has its own cast. Removing that cast leaves missingRatio unchanged, and the truncation to int afterwards stays as it is. A test should check that empty slots still get tickets and change events up to the scheduled count, and that favor-point totals match the current results, including cases where the yield does not divide the missing count evenly.